When the player finishes the second tutorial stage, the game should not jump straight into the first stage of THE EARTH. The tutorial's third step is the stage list, so finishing the last tutorial stage should lead there, with no next stage. The model and host tests still expect the old jump. The rewarded-video hint test also taps the ad button without the hint store open, so it never checks that the tap reaches the store and shows an ad.

Today the stage test expects `FindNextStage` on tutorial stage 1 to return THE EARTH, stage 0, in Basic mode. The wanted flow sends the player to the stage list instead, so the expectation becomes null. The check that tutorial stage 0 leads to another Tutorial stage stays. One thing to watch: `next` is reused afterwards for `RestartStage(next)`. If I stop reassigning it from the tutorial call, it keeps the Challenge result (MARS, 4). That is still a real stage, so the restart assertion stays meaningful.

The `ModelHostTests` constructor creates the folder, sets `EngineHost.PlayerFolder` and calls `UserDataSaveLoad.Load()` before `HostRunner.Start(folder)`. The new jobs test classes each reset the static record to a fresh player in their `Dispose`, and they do their own setup before starting the host. So this constructor probably only needs `HostRunner.Start(folder)`. I still need to confirm that `Start` creates the folder and that a fresh record is in place when this class runs first.

The ad test currently runs `tap IngameStoreUI.OnClickedHintAdbutton` with no store on screen. It only checks the hint count afterwards, so it never pins down that the tap actually reached the button. I'd rather open the store the way the game does when no hints are left, by calling `MainUI.Instance.HintStore.ShowAnim()`. Then I assert that the tap output contains "[ad] rewarded video shown". After that, the existing wait and the `RushHourHelper.AdHintCount` increase check still hold. That ties the reward to a real video being shown, not to a tap that may have done nothing.